The codebase is full of small redundancies that make the code noisier than it needs to be. Catch blocks call ToString() on an exception's Message even though Message is already a string. A few statements end with a stray double semicolon. Some catch blocks copy the message into an unused local just to silence a warning. Some converters build a value into a temporary only to return it on the next line. The cleanup should leave behaviour exactly as it is today, with the same messages and the same fallbacks, and should make the code easier to read.

In this player wrapper in SelroRex.Tool, nearly every method wraps its body in a try/catch that shows the failure with MessageBox.Show(oEx.Message.ToString()). That covers the position handlers, the pause method (spelled Pasue), the stop and position getters and setters, and the preview-time calculation. Exception.Message is already a string, so the ToString() call returns the same value and only adds noise. The preview-time method also has a doubled semicolon after the line that picks TimeSpan.Zero when vlcControl1.Media is null and Media.Duration otherwise. The empty second statement does nothing, but it reads like a mistake.

I plan to drop the ToString() calls and the extra semicolon and leave the logic alone. GetPosition still shows the message and returns 0 in its catch. The null-media fallback to TimeSpan.Zero, with its comment about the preview showing zero, stays as it is. I am not changing the catch-everything pattern and showing a dialog per failure. That would change behaviour, which falls outside a tidy-up.

The same patterns appear elsewhere, so this is a sweep. The form and teacher-window catch blocks get the same change, including the one that shows lRecordIdea and resets bCanProview before showing the message. So does the Console.WriteLine in the teacher view model. The page-count lines in that view model clamp totalPage to 1..10 and also end in double semicolons. Two catch blocks in the main namespace assign the message to an unused variable kk. Those can catch Exception without a name and have empty bodies, so they still swallow errors silently as they do now. Both image converters build a BitmapImage into a local and return it on the next line. They can return the new object directly and keep the same fallback to Image\TX.png. Other files probably contain the same idioms and still need a look.

Nothing here should change runtime results. One edge case I checked: Message is not null for ordinary exceptions, so removing ToString() does not alter what MessageBox receives. There is not much to test. A build with no new warnings, plus a quick check that error dialogs still show the same text, should be enough. If any test already covers the converters, it should still get the default image when the value is null, empty, or points to a missing remote file.